The form's code is hard to read in a few spots. The constructor's guard variable is called `flag`, so it is not clear that it records whether construction finished and decides whether the form disposes itself. The block that stores the chosen startup simulation path uses vague names like `ptr` and `ptr2` and spends extra lines building a pointer wrapper before freeing it. Readers need to see at a glance what each value is and that every unmanaged copy is released. Behaviour must stay exactly the same.

Right now the constructor sets a local `flag` to false, runs `InitializeComponent` and the rest of the setup, sets it to true at the end, and in the `finally` calls `base.Dispose(disposing: true)` if it is still false. The logic is fine, but the name hides what it means. I'm renaming it to `constructed` so the `finally` reads as "dispose if construction did not finish". The other constructors that use the same guard get the same name, so the pattern reads the same everywhere.

In the open-file handler, the selected file name goes through `Marshal.StringToHGlobalAnsi`, is copied into the config's `startupSimulation` buffer with `strncpy` (1024 bytes at most, as the comment there says), and is then freed. The pointer is called `ptr`, and a second local `ptr2` exists only to hold `new IntPtr((void*)ptr)` before `FreeHGlobal`. I'm renaming the pointer to `path` and passing `new IntPtr(path)` straight to `FreeHGlobal`. An `sbyte*` converts implicitly to `void*`, so the explicit cast adds nothing. I'm dropping it at the two other `FreeHGlobal` call sites too: the helper that copies a string into a fixed buffer, and the one that passes the serial text to `Module1.RegisterSerial`. I'm not touching the `(sbyte*)(void*)` casts on the result of `StringToHGlobalAnsi`, since those are still needed.

I'm not changing behaviour at all. The copy lengths, the `dst[size - 1] = 0` termination, the order of copy and free, and the fact that cancelling the dialog leaves the stored path alone all stay the same. A quick check should confirm three things. A failing constructor still disposes the form. Picking a file still stores its path, truncated as before. The buffer helper still null-terminates at `size - 1`.